The AStore widget no longer builds: `StaticModels` and `CommonResource` are now classes inside `CalleVex.Widget.AStore.Models`, not namespaces. The old namespace imports and bare `StaticModel` references fail to resolve across the view models, controllers and views. The code needs to compile again while reading and writing the same shared state as before.

This view model imports `CalleVex.Widget.AStore.Models.StaticModels` as a namespace. It reads `StaticModel.MainCurrentNation.NationID` into `CurrentNationGALSAREN` in two places: when the footer nationality model loads, and in the fallback branch that keeps the previous result after a network or other error. Now that `StaticModels` is a type, a plain `using` of it is invalid, so I switch it to `using static`. I also qualify each access as `StaticModels.StaticModel.MainCurrentNation`. An explicit path tells readers where the shared state lives and should guard against the name clashing with anything else in scope. That works here because the file already imports `CalleVex.Widget.AStore.Models`.

The other consumers need the same treatment. The engine that assigns `MainCurrentNation` and the controllers and expander that set `OpenSideExpander` get the same rewrite. `StringResource` references get a `CommonResource.` prefix. The expander file also needs the `Models` import so the qualified name resolves. I should check the remaining files that still use the old namespaces. A clean build is the main check. A test could confirm that `CurrentNationGALSAREN` still takes the `NationID` set by the engine, in both the success and error paths.